Several gameplay scripts name their fields and locals with placeholder names that carry trailing underscores or say nothing, such as camera_, renderer_ and temp. This makes the code harder to read and leaves it unclear what each one holds. I want them renamed to descriptive names that say what they refer to, consistently across the scripts, with game behaviour left unchanged.

In Bonus, the private Camera field camera_ is filled in Start from the "Main Camera" object. Two bonus branches then read it. The berserk branch (type 3) fetches the MainCamera component to start an earthquake, and the upside-down branch (type 9) fetches Inverse and calls Invert. The trailing underscore was probably added to avoid clashing with the inherited camera shortcut on the component, whose GameObject counterpart the code also uses. It tells a reader nothing, and Rodent and LGM use the same camera_ pattern. I rename the field to mainCamera, because the field always holds the main camera and the name also matches the MainCamera component it is used to reach. I make the same change in Rodent and LGM so the scripts read alike.

While I am doing this, I clean up similar names in other scripts. In LgmBurn, renderer_ becomes spriteRenderer. In RodentSpawner, temp becomes newRodent, and I reword the comment that mentioned "temp sprite". The field is private, so nothing outside Bonus refers to it by name. Unity serializes private fields only when they are marked for it, so renaming it probably loses no inspector data, but that is worth confirming. There is no behaviour to test. A clean compile, plus a quick play of the berserk and upside-down bonuses, is enough.